When an employee has no matrícula, exporting the punch file quietly writes records padded with a zero matrícula. Such records cannot be told apart from real ones. Those lines should instead flag that the employee's matrícula, identified by employee code, needs checking. The export test should expect that.

Today the export path trims the matrícula and always passes it to FuncoesXm.Espacoadireita with width 5 and "0". An empty matrícula therefore becomes zeros, and the check `matricula.Trim() != ""` always passes. The seeded employee with code 1 has no matrícula, so the test expects lines like "0000000000000001122608050000000". That output bakes the bug into the test. I am changing the code to pad only when the matrícula is non-empty. An empty one then reaches the fallback, which probably emits the "VERIFICARMATRICULAFUNCIONARIOCODIGO:" marker plus the code. I am not deleting the padding, because real matrículas still need the fixed width.

The test rows must become three "VERIFICARMATRICULAFUNCIONARIOCODIGO:1" lines plus the trailing empty line. I am also touching the same handler in two places. A null TxtCaminhoPadrão.Text must not throw on Trim. The file timestamp should use HH, so afternoon exports don't reuse morning names. The test still needs one generated file in the chosen folder and the success toast.